In the code that looks up the row and column sentence ids for a grid, each filter on rowColSentId, such as "RowOrColumn = 'row'", runs twice: once for the emptiness check and again to read the first UniqueId. This is wasteful and hard to read. Each filter should run only once, with the break-out and returned values unchanged.

Right now, for the row/column case, I call rowColSentId.Select with the 'row' and 'col' clauses in the guard. If either result is empty, I break. Otherwise I run the same two Select calls again and index [0]["UniqueId"]. The column-only case does the same with just the 'col' clause. DataTable.Select rescans the table each time, so every filter is evaluated twice per loop iteration. The duplicated expressions also invite the check and the read drifting apart later.

I'll store each Select result in a local DataRow array, check its Length, and index the same array. That keeps the semantics identical: break when either set is empty, otherwise take the first row's UniqueId. GridName still comes from Rows[0]. I'm not building a dictionary or restructuring the loop, because this narrow edit keeps the behaviour easy to verify. The other file has the same duplicated pattern and needs the same edit. A test should cover a table missing a 'row' or 'col' entry, which must still break, and a normal table, which must yield the same rowSent and colSent.